In the achievements list page, the field that holds every achievement grouped by section has the vague name `dictObj`. It sits next to `obtainedAch`, and the name says nothing about what it holds. Rename it so that it pairs clearly with `obtainedAch` and with the allAch.txt source it is parsed from. Behaviour must stay the same.

Right now the page parses the allAch.txt JSON object into a dictionary that maps section names to lists of `AchievementRecord`, and stores it in `dictObj`. It parses obtainedAch.txt into `obtainedAch`. It then loops over `dictObj` to build one section per key with `AchievementSection`. The name `dictObj` only describes the type, while its sibling field is named after its data. Calling it `allAch` matches the existing comment about allAch.txt and makes the all/obtained pairing plain to anyone reading the constructor.

This is a pure rename of a private field. I need to update the declaration, the assignment from `json.ToObject`, and the `foreach` that feeds `AchievementSection`. I'll check the rest of the file for any other reference to `dictObj`. The local `allAchString` has a similar name but a different suffix, so it doesn't clash. No test asserts on a private field name. The most a check can show is that the page still builds the same sections from the same data, which a compile plus a quick look at the page should confirm.